The cardholder list and its cleanup have several problems. Opening the list with no simple filter selected crashes. A free-text search often returns every cardholder instead of only the ones that match, whenever the region, department or user access group lookups find nothing. Cleaning up a user's in-progress cardholders deletes the wrong records, because the wrong column is read as the cardholder id, and other kinds of in-progress items get swept up too. Loading MELLALIOs for the matched access groups can fail to run as a database query. Each of these should just work.

I'll start with the filter setup. The code calls `input.SimpleFilter.Equals("Disabled")`, and the comment there assumes `SimpleFilter` is never null. A client that sends no simple filter breaks that assumption and gets a NullReferenceException before any query runs. Comparing with `==` gives the same result when the value is "Disabled" and simply evaluates to false when it is null. I'll shorten the comment so it no longer asserts the non-null precondition.

The global search predicate has a logic error. Each of the five region, department and uag clauses reads as "filter is null, or its field is null or empty, or the field contains the search text". Those clauses are joined with `||` to the rest of the predicate. So whenever `regionFilter`, `deptFilter` or `uagFilter` is null, or has an empty name, title or zero id, the whole condition is true and every cardholder matches. That explains why searches return everything. Each clause should only add matches when the lookup exists and its field actually contains the text. I'll invert every clause to the `!= null && != empty && Contains` form. The null checks stay first, so short-circuiting still guards the member access. The cardholder fields (`FirstName`, `LastName`, `Id`, `AlarmAreaId`) and the enabled/true-false parts stay as they are.

In the in-progress cleanup, the query takes `ItemId` from every `CustomMaps` row with `MapType.InProgess` for the current user and treats it as a cardholder id. From how these rows seem to be written, `ItemId` holds the device type and `Number` holds the entity id. So the cleanup currently deletes cardholders whose id happens to equal a device-type code, and it also picks up rows for other device types. I'll add `x.ItemId == (int)DeviceType.Cardholder` to the filter and project `(int)x.Number`. I still need to check where these rows are written, to confirm that `Number` is always set for cardholder rows. If `Number` is nullable, a null would make the cast in the projection fail. If it is a wider type, ids above int range would be a problem, although cardholder ids are probably ints anyway.

The MELLALIO lookup builds a correlated subquery over `uagMapList` inside a query against `_mellalioRepository.GetAll()`. That list is already in memory, so the provider has to translate a nested query over a local collection, which EF generally can't do. The comment above it already describes the intended behavior: the ids go to the database as a list for `Contains`. I'll project `MellalioId` into a local list first and use `uagMellalioIds.Contains(mellalio.Id)`, which translates to an IN clause. I considered doing the whole join in memory. I rejected that because it would pull every MELLALIO row back from the database.

All four fixes stay within this file. Nothing about the signatures changes, so callers should be unaffected. The main behavior change callers will see is that global searches return fewer rows. Any UI or test that relied on the old match-everything result will need adjusting.

Tests should cover the following:
- A call with a null `SimpleFilter` runs without throwing.
- "Disabled" still turns the filter into "True".
- A global search with no region, department or uag lookups returns only cardholders whose own fields match the text.
- A search that matches a department title or region name still brings in the expected cardholders.
- The cleanup, with seeded `CustomMaps` rows of several device types, deletes exactly the cardholders named by `Number` on the cardholder rows and leaves the others alone.
- The MELLALIO query runs against a real provider and returns the rows for the mapped ids.